The test suite carries search and filter tests that are being retired together with the discovery, controller-filter, cloud-import and simulated-device tests in the other test files. In this file, the cloud project list search test and the network tab search test, and the helpers that only they use, should go. The FileManager archive test and the rest of the file must keep building and passing, and the imports should list only what the remaining code needs. This keeps the suite consistent with the narrower scope the sibling files are moving to.

This file now has two facts about searching. One builds an ImportFromCloudAdapter over three ProjectCoreModel entries with a bare new Activity() and drives adapter.Filter.InvokeFilter with "LAB", "annex" and an empty string. The other builds two channels of ChannelDataWithListOfUnitaryControllersViewModel. It runs them through a private NetworkSearch class that subclasses NetworkFilter, passing null for two constructor arguments, and calls the protected PerformFiltering. It converts the Java results back with ToNetObject and prints each channel as "plant: unitary ...". Two static helpers, Controller and Channel, exist only to feed that second test.

The suite is being cut back in step with the other test files. Those files drop PresenterTests' discovery and controller-filter facts, the cloud import and sync facts, and the simulated device table. The network search check here covers the same behaviour as the filter test being dropped from PresenterTests, which searched for "vav-2" and "BOILER". The cloud list search belongs with the cloud import tests that are going away. Keeping these two facts would leave this file as the only place that still exercises those paths through Android adapter and filter internals. It would also keep the dependency on constructing a real Activity and on NetworkFilter's constructor tolerating nulls.

I could mark the two facts with a Skip reason instead of deleting them. Then the file would still compile against ImportFromCloudAdapter, NetworkFilter, the view models and Android.App for tests that never run, and NetworkSearch would keep depending on a protected member of NetworkFilter. Deleting the facts together with Controller, Channel and NetworkSearch is cleaner. The closing brace of the class after the FileManager test has to stay intact when the helper block after it goes.

With those gone, several imports lose their only users: System.Collections.Generic, System.Linq, Android.App, Honeywell.CpOpen.Tool.ICS.Core.Model, Honeywell.CpOpen.Tool.ICS.NAFilters, and Honeywell.CPOpen.Tool.ICS.Presentation.ViewModels. Before dropping them I still need to check the rest of the file for anything else that uses them. The FileManager test reads the archive back with a reader and ReadToEnd, which needs System.IO, not Linq. The earlier facts that touch Android.Content, Android.Net.Wifi, Android.Text and Android.Widget need a look too, in case any of them reaches for Select or List. System.IO.Compression and the ICS.Android namespaces stay, since the archive test and the earlier facts likely use them.

The other files change in the same direction. PresenterTests loses its Address, Mask, Port and AllControllers constants and the concurrent collections import. The cloud test file loses its Token helper and the Android.App, Authentication and Presentation.Interfaces imports. The BACnet simulation file loses the Devices JSON and the Application, File and Enums imports. I should make sure nothing in those files still refers to a helper or constant that goes away. Shared support code in Tests.Support, such as TestApp.WaitUntil or TestServers.SignIn, may now be unused. It needs a look, but trimming it is not required for this file to build.

There is nothing new to test, so the check is that the project builds without unused-import warnings in this file. The FileManager test should still pass: an archive whose entries are longer than one read unpacks correctly, and a file it compresses reads back as "first\nsecond\n". The remaining facts above it should run unchanged, and I should confirm the test count drops only by the two removed facts.